Monthly counter reports set up for today's date can be scheduled wrongly. If the chosen time of day has already passed today, the next run still lands on today, which is already in the past, when it should move to the same day next month. Separately, on Mono the report settings dialog can fail while loading the saved time into the time picker. Both need fixing so reports schedule correctly and the dialog opens everywhere.

In the monthly branch, lastReport is today plus one month only when timeDiffrence, the chosen day, is less than DateTime.Now.Day. When the chosen day equals today, no month is added, and the time of day is never looked at. A report for the 20th at 09:00, configured on the 20th at 15:00, is therefore due at a moment that has already gone. I will keep the existing day comparison and add a case for equal days where ReportSettings.Time.TimeOfDay is earlier than DateTime.Now.TimeOfDay. The comparison is strict, so a time equal to now stays this month. The clamp with Math.Min on DaysInMonth of the target month still runs after this, so a "last day" choice moved into a shorter month still clamps. I will update the comment to cover the same-day case. A test should fix the clock on the chosen day and check both sides: time already past moves to next month, time still ahead stays this month.

When the dialog loads, tPTime.Text is set from ReportSettings.Time.ToString(). Mono's picker appears to parse text only in its own format and throws FormatException. I will catch that one exception and set tPTime.Value to the DateTime directly. I keep the Text path first so that behaviour on other runtimes does not change.